The disconnect reasons that the central server sends to the proxy when an agent is blocked or deleted use outdated names. They should use the current reason values so that the proxy and other consumers of the long-poll messages interpret and report these disconnects consistently.

When an agent is blocked, the business object builds a LongPoll.BlockAgentServerMessage with the agent's id formatted with "D" and the reason DisconnectReason.AdminBlockedAgent. It then passes the message to LongPoll.SendMessageToProxy. The deletion path does the same with DisconnectReason.AgentDeleted. The DisconnectReason enum is being renamed elsewhere to AgentBlocked and AgentRemoved, so the old names no longer match. I am only swapping the enum members at these two call sites. The message shape and the send call stay as they are.

I could keep the old names as aliases, but that leaves two names for one meaning. Other places that build or read BlockAgentServerMessage probably need the same rename, and I still need to check the proxy side. If the enum is serialized by name rather than by value, the rename changes what goes over the wire. A test should block an agent and delete an agent, then check that the proxy receives AgentBlocked and AgentRemoved along with the correct AgentId.